If a user saves a time and later switches the device between 12-hour and 24-hour clock, the app fails when it reads the saved time back. Times saved under either format should still parse correctly after such a switch.

Right now ParseTimeString checks GetUserTimeFormat and then calls DateTime.ParseExact with one pattern only: "HH:mm" when the system uses 24-hour time, otherwise "hh:mm tt". A string stored while the other format was active, such as "07:30 PM" read under 24-hour mode, does not match that pattern. ParseExact then throws a FormatException and the caller breaks. The fix is to pass ParseExact an array of formats with DateTimeStyles.None. The current format goes first and the other one second, so the pattern the user expects is still tried first. I prefer this over catching the exception and retrying, or over rewriting the stored values, because it adds very little code.

One edge case: the provider is still null, so "tt" uses the current culture's AM/PM designators. A string saved under a different culture could still fail to parse. The places that write these strings probably need a look too. A test should parse "19:30" and "07:30 PM" under both settings and expect (19, 30) each time.